Bonus items in the shop can show and charge the wrong price. A bonus item's price is looked up by its position in the shop's list instead of by which item it actually is. Whenever the shop's bonus entries do not line up one-to-one with the player's bonus price tables, an item is priced as if it were a different one. Each bonus item should always cost its own seasonal price times its own price factor, in the dry season, the wet season or otherwise, so that what the player pays matches the item chosen.

When the selected shop entry falls in the bonus range, the price is built from BonusItemPricesFactor and either BonusItemPricesDry or BonusItemPricesWet. The dry table is used for Dry and for any other season. All three tables are indexed with itemIndex - Datas.FoodDesc.Count. That offset assumes the bonus entries in the shop follow the food entries in exactly the same order and count as the player's bonus tables. The bound uses _numberFoodBonus rather than a fixed count, so the shop's bonus section is probably filtered or reordered. In that case the offset points at another item's price, or past the end of the tables.

I will look up the item by its identity instead. I take the name the shop shows at that slot, itemToBuyNames[itemIndex], and find its position in Datas.ConsumablesBonusNames. That position then indexes the factor table and the seasonal price table, in all three season branches. This ties the price to the item whatever the shop's ordering is. The other option is to rebuild the shop list so that the offset holds, but that is fragile: it breaks again as soon as the shop's selection logic changes.

This relies on itemToBuyNames holding the same keys as ConsumablesBonusNames. If it holds localized text, IndexOf returns -1 and the array access throws, so I still need to confirm that. I also still need to check whether the buying step, the stock update, or a sell path nearby uses the same offset for bonus items. Those would need the same fix so that the price shown and the item granted agree.

A test should open the shop when its bonus entries do not match the table order. It should check that a given bonus item's displayed and charged price equals its own factor over 100 times its dry or wet price, and check this in both seasons.